The data layer no longer builds against the libraries the project is moving to. The string-based search filters still use the old dynamic LINQ package, and the insert, update and delete paths still refer to the entity state type at its old location. We need this code to compile and behave the same on Entity Framework 6 and the maintained dynamic LINQ library. Searches by date, number, text and flag must keep returning the same results, and saves must keep working. This matters so the back end can be built and covered by automated tests again.

The connector builds its searches from strings. For dates it composes expressions like "Field == DateTime(y, m, d)" and the matching less-than and greater-than forms. For numbers it appends the raw value after the operator. For text it uses "Field.Contains(@0)" with the value passed as a parameter. For flags the field string is itself the whole predicate, with the value as @0. Each branch filters TheSearch, which is probably a List since every branch ends in ToList, through the dynamic Where extension and writes the result back. The save paths set the tracked entry's state to Added or Modified, call SaveChanges, and then set it to Detached, all through System.Data.EntityState.

Both of these tie the file to old dependencies. System.Linq.Dynamic is being replaced by System.Linq.Dynamic.Core, so the using directive has to change. In Entity Framework 6 the EntityState enum lives in System.Data.Entity, not System.Data, so the old qualified name no longer resolves. I will change each of the six state assignments to System.Data.Entity.EntityState. The file already imports System.Data.Entity, but I prefer the fully qualified name. It mirrors how the lines read now and leaves no doubt which enum is meant.

For the dynamic filters I will call AsQueryable() on the list before Where and keep the ToList. That way every string predicate goes through the IQueryable overloads, which are the core of the new library, and overload resolution does not depend on which IEnumerable helpers it happens to offer. The other path the code suggests is to drop dynamic expressions and build lambdas or use reflection per operator. That would change behaviour in subtle ways across the date, number, contains and flag branches, so I keep the expression strings exactly as they are. This is a dependency move, not a rewrite of search semantics.

The edge cases described in the existing comments should carry over unchanged, and I want them stated as expectations rather than assumed. Equal on a date still compares against midnight, so it matches only values stored exactly at midnight. Numeric values are still concatenated as text, so a decimal formatted with a comma under some cultures will not parse. Contains still throws if the field value is null. NotEqual remains unreachable in these branches. I still need to check that Dynamic.Core accepts the DateTime(y, m, d) constructor syntax and the @0 parameter form the same way the old library did. I believe it does, but a test should confirm it.

Other files need the same treatment. The Filter helper imports the old namespace as well and should switch to System.Linq.Dynamic.Core. Making it a static class with an extension method is harmless there, since its methods are already static. Any other file that uses the old dynamic namespace or the old EntityState location will need a look too. Project references need updating to EF6 and the new package, which is outside this file.

Tests should run the connector against the XML provider, which needs no database. A test should insert a few items through a Connector subclass backed by a temporary XML file. It should then run searches for each operator and check the results: date Equal matching only midnight values, less and greater comparisons on numbers and dates, Contains on a string field, and a flag predicate such as "Archive == @0". The database save paths need EF and a store, so at minimum the build confirms they compile. A test that exercises them would need a real or in-memory context, and that probably deserves its own attention.